When a request fails before its session is available, such as a request for a missing file, the global error handler still tries to store the error in the session and send the user to the error page, which cannot work without a session. That request should instead get ASP.NET's own error response. Separately, ending a session should clean up that session's own structure and user entry, not whatever this application instance happens to hold.

Application_Error currently reads Server.GetLastError() and calls Session.Add("Hata", ex) without checking whether session state exists. For errors raised before the session is acquired, Context.Session is null, so the handler itself fails. Returning early when Context.Session is null leaves ASP.NET to render its default error. The same guard belongs in the test host's Application_Error. The error page should also return when Session["Hata"] is empty, since it can be opened with no stored error.

Session_End calls FUsers.Remove(FNetWebStruc.KullaniciAdi) and FNetWebStruc.Free(). Those are fields on the HttpApplication instance. The instance that raises Session_End need not be the one that served the session, so it can remove or free the wrong user's data. I'll read the structure from Session["WebStruc"] and the users table from Application["Users"] instead. I'll remove the user's entry only when its value still equals this Session.SessionID. Otherwise a user who has since logged in under a new session would lose that live entry. A test should request a missing .nrp report and check that the error page shows its name as encoded text.